Two tests in ShellTests repeat the same five steps to start a fresh game: go to the menu, press Begin, make profile "Ann", select it, press Begin again. These tests cannot use the shared BeginGame helper because it also dismisses the guide and tutorials, which is exactly what these tests examine. The duplicated steps should be shared so that setup stays consistent across the test suite.

In the Fresh base class, BeginGame runs ToMenu, clicks Begin, makes profile 0 "Ann" with NewProfile, clicks Slot0/PlayerName and Begin, then waits 300 and calls Dismiss. TheGateTutorialsFollowTheirChainToTheEnd and TheGuideComesOnceAScreenAndHoldsTheInputWhileShown need the first screen before anything is dismissed. They want to see the tutorial chain and the guide (Girl.existGirl, Profile.MainGate_GirlDisplayOrNot). So they copy the first five steps inline. I could give BeginGame a flag to skip Dismiss. A cleaner way is to split it: a protected NewGame holds the menu-to-Begin steps, and BeginGame becomes NewGame plus the wait and Dismiss.

Each test keeps its own wait afterwards, 300 in one and 200 in the other. So I leave the waits out of NewGame. Behaviour stays the same. The tests should pass unchanged. Existing BeginGame callers should also still start at the first screen with the guide and tutorials dismissed.